Placing data rows onto label cells can currently be done with a cells-per-sheet count that the caller passes in by hand. That count can disagree with the project's actual paper layout, so rows can land on the wrong sheet or cell. There should be one way to place data rows, and it should always follow the cell count of the project's own paper spec. The results on the real layout must stay the same as before.

Right now `자료박기` has two overloads. The short one works out `LayoutEngine.계산(프로젝트.용지규격).총칸수` and hands it to the long one, which takes `총칸수` as a parameter and clamps it with `Math.Max(1, 총칸수)`. Either way, the body first strips every object marked `자료에서박음` from all cells. It then puts row i on sheet i / 총칸수 and in cell i % 총칸수 + 1, adding sheets as needed. Because the long overload is public, any caller can pass a count that has nothing to do with `용지규격`, and the placement drifts away from what the layout will draw. I am folding the two into a single three-argument method that always reads the count from the layout. I am not keeping the parameter with a check against the layout, because then there would still be two sources for the same number.

The `Math.Max(1, …)` guard goes away with the parameter. If `총칸수` came back as 0, the division and modulo would fail. That guard was there for hand-passed values, but I still need to confirm that `LayoutEngine.계산` never yields 0 for any allowed `용지규격`. The data tests pass 21 explicitly, so they need to drop that argument. Their assertions then pin the real behaviour: 25 rows make two sheets, row 25 lands in cell 4 of the second sheet, cell 21 of the first sheet is filled, and a second placement with one row removes the old data objects but leaves the hand-made one in place. This only holds if the project's default paper spec gives 21 cells, which I should check.